The Maine ME-1040 summary always lists both the "REFUND" line and the "AMOUNT YOU OWE" line, even though a return has only one of the two outcomes. The summary should show just the line that applies, so users are not shown a contradictory result.

Today the summary builder walks every row of ME1040Lines and adds each label with its formatted amount from me_1040. Because the table probably holds both a "REFUND" and an "AMOUNT YOU OWE" entry, both lines always appear. I will pick the line to leave out by checking me_amount_owe. If it is above zero, the refund row is skipped. Otherwise the owe row is skipped. The loop then compares each label against that choice. I could instead drop every zero-valued row, but that would also hide real zero lines such as tax or payments. Checking just this one pair keeps the rest of the summary unchanged. One edge case: when both amounts are zero, the REFUND row stays and shows zero.

The Colorado DR-0104 summary has the same problem, so it gets the same fix keyed on co_amount_owed. Tests should cover both cases. With a positive owed amount, only "AMOUNT YOU OWE" appears. With nothing owed, only "REFUND" appears. In both cases the row count is one less than the table.